A few spots in this form's code carry throwaway locals that make the logic harder to read than it needs to be. The download routine declares the URL as an empty string and only assigns it a few lines later. The MapInfo table-opening code keeps the `PathToTableName$` result in a `dynamic` before casting it. The save-path code keeps an intermediate path variable, and the About button stores the dialog in an `Office2007Form` variable just to show it. The goal is to tidy these up so each value is produced where it is used, with behaviour left exactly as it is today.

In the download routine, `dlUrl` starts out as `""` and is overwritten before anything reads it. Its only assignment builds it from `sUrlC.TrimEnd('/')` plus the formatted `/{0}.tif?collection=...&item=...&assets=visual&nodata=0` string. Declaring it at that assignment removes a dead store and keeps the URL next to the `boxStr` computation it depends on. The InvariantCulture comment above stays where it is, because it still explains `boxStr`.

In the MapInfo block, `aliasObj` is a `dynamic` that exists only to be cast to `string` on the next line. Casting the `app.Eval` call directly produces the same `alias` for the following statements. The dynamic binding still happens at runtime in either form, so dropping the local changes nothing. The same goes for `p` in the save-path code: it is passed straight to `GetUniqueFilePath` and used nowhere else, so I nest the `Path.Combine` call inside that call. In `btnAbout_Click`, the `Office2007Form frmAbout` local adds only an upcast before `ShowDialog()`. Calling `new dlgAbout().ShowDialog()` works the same way, assuming `ShowDialog` on `dlgAbout` resolves to the same modal behaviour, which it should since it is inherited from the base form.

I am deliberately keeping the scope narrow. I am not reworking the string concatenation in the `app.Do` and `app.Eval` calls, and I am not touching the `NumWindows()` comparison. Before inlining any local, I need to confirm that `dlUrl`, `aliasObj`, `p` and `frmAbout` are not referenced later in their methods. No other file should need to change. There is no new logic to test, so the check is a regression one: the generated download URL for a sample bbox should be byte-identical to before, the alias should still come back from MapInfo, a duplicate filename should still get a unique path, and the About dialog should still open modally.